The main window's code is hard to read because many locals and fields have names that say nothing about what they hold. Examples are userF, when_ad, formtest1, resultLeft and s1. A meeting ID is even stored in a variable called from_name. The closing handler is still called Form1_FormClosing, although the form is FormMain. Please give these names that describe their purpose, in line with the similar cleanup going on in neighbouring files. Behaviour must not change at all: message routing, meeting notifications, the exit dialog and edge docking should all work exactly as now.

The main form's receive path does two things when a message arrives. It records who sent a chat message, or which meeting a notification belongs to, and then it flashes any open FormCommunicate or FormMeeting window whose Tag contains a "Chat|" or "Meeting|" key. That key lives in a variable called userF in both branches. In the meeting branch, the value taken from the third pipe-separated field has a comma appended and is stored in from_name, even though it is the meeting ID that goes into Data.NewMeetingReceiveID. Further down, when_ad marks a "系统提示：" system prompt, though nothing about it is an advertisement. I'll rename these to windowTag, meeting_id and system_notice so each name says what the value is.

The closing handler has the same problem. It is still named Form1_FormClosing. Its FormExit dialog is held in formtest1, and the result is held in resultLeft. Naming them FormMain_FormClosing, exitForm and choice makes the three outcomes read clearly: exit-confirm skipped, Cancel kills the process, Ignore sets e.Cancel. In FormMain_Move, the bool s1 tracks whether the window is snapped to a screen edge, so docked is the honest name. sLastSize already reads fine and stays as it is.

I'm only renaming, not restructuring, because this cleanup runs across several files at once. Other files are getting the same treatment, such as CSWMPVolume becoming MsgAction and arg3/arg4/arg5 becoming pcName/pcIp/wmpFile. Mixing logic changes into that sweep would make review harder. So I'm leaving some things alone on purpose. The system_notice flag is set and immediately followed by a return, so the flag could be dropped, but I'll keep the flag and its check untouched. The docking thresholds also stay exactly as they are: 277, the -268 and Width - 9 snap positions, and the -32000 minimised sentinel. The same goes for the IndexOf-based Tag matching.

Two renames reach outside the method bodies. Renaming the closing handler means the FormClosing subscription, which is probably in the designer file, has to point at FormMain_FormClosing, or the build breaks. The field declaration for s1 also has to become docked wherever it is declared. I'll search the project for any other reference to either old name before finishing. The local renames are scoped to their blocks. The two windowTag declarations sit in separate if-blocks, just as the two userF ones do now, so there's no clash. I need to check the same for meeting_id, because from_name was reused in two branches.

Since meeting_id still carries its trailing comma, the Replace call that dedupes the comma-separated list has to behave identically. I'm only swapping the identifier, not changing what gets concatenated. Likewise, windowTag in the meeting branch is still built from recvmsg.Split('|')[2] without the comma, which matches what userF held.

For verification, the project has to compile with no leftover references to the old names. A chat message to an open conversation window should still flash it and set force_read_msg_flag. The same should hold for a meeting notification. A system-prompt message should still return early without calling CallShowRecvEvent. Closing the main form should still show the exit dialog and honour Cancel and Ignore. Dragging the window past the left or right edge should still snap it to the narrow docked strip and restore the saved size when it is dragged back.